The GUI test helper that auto-answers modal dialogs breaks in two cases. On Mono, message box buttons do not carry a DialogResult, so the helper cannot find the button it should click. And a default-instance form shown a second time is ignored, because the helper still remembers it from its first showing. Both must be answered so tests can run unattended on Mono and with reused forms.

The timer-driven handler walks Application.OpenForms, skips any form that is hidden, not modal, or already in Hanterade, adds the rest to Hanterade and answers them. For message boxes it reads the private msgbox_text and buttons fields and clicks the first button whose DialogResult equals the wanted answer. On Mono those buttons have no DialogResult set; they carry the result's name as their text. So the lookup finds nothing, First throws, and the dialog is left open. Rather than branch on the runtime, I am widening the match so a button also qualifies when its Text equals onskat.ToString(). The .NET path keeps matching on DialogResult exactly as before.

The second problem is that Hanterade only grows. A VB default instance is the same Form object each time it is shown, so its second showing is skipped as already handled and the test hangs. I am attaching a VisibleChanged handler when I first record a form. When that form becomes hidden, the handler drops it from Hanterade and detaches itself, so a later showing counts as a new dialog and the handler is not added twice. Because it returns early while the form is visible, a change to visible does nothing. A test should show the same default-instance form twice and check both showings get answered, and on Mono check that a queued Svar answer clicks the button whose text names it.